The home pop-up tests (J12-J14: lucky wheel, gift code, gift box, inbox) leave the logged-in user in client state once each test finishes. A later test's connection can then log in again as that user, so results depend on test order. Each test should clean up after itself.

HomePopupTests pulls in helpers from LoginTests through a static using. It logs in as user 77 ("bob") through its scripted ATH0 reply, but it never clears the user afterwards. ClientConfig.UserInfo keeps UNAME and the other user info, so the next test class to connect probably reuses those credentials and gets an unexpected login. LoginTests is gaining an internal static LogOut helper that blanks UNAME and calls ClearUserInfo. Its own Dispose calls it, and the new BauCuaTests does the same reset inline.

I am making HomePopupTests implement IDisposable and calling LogOut in Dispose. xUnit builds a new class instance for each test and disposes it afterwards, so every test, passing or failing, ends logged out. This reuses the shared helper rather than copying the two reset lines, and the static using already makes LogOut reachable without qualification. The only new import needed is System, for IDisposable. A useful check is to run a home-popup test and then a login-dependent test, and confirm the second does not log in as bob automatically.